One test checks that saving creates a single send-scan master, but it counts every row in MisTplscanoutmaster. Other tests share the server database and now seed their own scan masters, so this count is wrong. The check should count only the master belonging to this save, so the test passes no matter what other data exists.

After clicking btnSave, the test checks two counts. It expects exactly one MisTplScanoutlist row with WORK_ID 10001, and exactly one row in MisTplscanoutmaster overall. The first check is scoped to the work under test. The second is not. Other suites in the same "Server" collection probably seed their own masters, such as a send-scan master for the third-party query tests with SOM_ID 12401. Any such row breaks the unscoped count, even though this save behaves correctly.

I'll scope the master count through the list. It should count masters whose SOM_ID appears among the list rows for WORK_ID 10001. That still pins down what the save is supposed to do: one master, linked to the new line. A subquery on SOM_ID is better than filtering on a date or unit, because the link to the list is what the save actually guarantees. It also stays valid however the shared seed data grows. If the save ever links the line to no master, the count is zero and the test still fails, which is what it should do.